Two signal calls ignore arguments they are given. RequestSessionOff goes to the server with no session key, so the server cannot tell which session to end. RequestConnectTest ignores its port argument and always tests the configured port, so probing a different port is impossible.

The session-off request currently invokes "RequestSessionOff" on SC.Proxy with no arguments. The server needs to know which session is ending, so I pass session_key along. I should check that the server-side hub method accepts that parameter. Otherwise the invoke fails, and the catch only swallows it.

RequestConnectTest builds a throwaway SignalClient so the shared connection is left alone. Today it builds the URL from Configuration.SignalServerPort in both the inside-host branch and the localhost branch, and the port parameter sits unused. The doc comment even documents that quirk. I could drop the parameter instead, but the point of a connection test is to check a candidate address before saving it. Using the given port is the useful behaviour, so both branches take port, and the comment changes to match. Callers that pass an empty or stale port will now get a failed test rather than a silent fallback. I need to review those callers. A test should confirm that the client is built with the passed port, and that the session key reaches the invoke.